When a level is picked from the segmentation designer's cube browser and added to the rows, the segmentation's MDX leaves it out. Only individual members get into the cross-join. A chosen level should contribute all of its members as segments, so that the segmentation the window runs is segmented by that level.

Today the loop over MemberData in SAData only picks up entries whose ServerObject runtime type is exactly Cydalio.Connectors.Olap.Member. It appends "{UniqueName}|" to myAxisMdx, joining entries with " * |". Anything else is silently skipped, and that includes a Level. The designer's browsers now show levels and members, and dragging or using the add-to-rows menu on a level like Category produces a Level object. That object never reaches the axis, so the segments come out empty instead of being the level's members.

I keep the exact-type check rather than switching to TypeOf, so other server objects stay excluded as before. I add a second branch for exactly Level that emits "{UniqueName.Members}|" with the same " * |" separator rule, which lets a level cross-join with members in any order. A Nothing ServerObject is still skipped. A test should open the designer, add the Category level to rows and Sales Amount as a measure, accept, and check that the run segmentation's segments are that level's members with their sums.